The shop scene's props have almost no coverage. Only the spawner-placement checks exist, so the interactions players actually use are unguarded and could break without anyone noticing:

- stacking burger parts on a bun
- putting food on a plate and sending the plate through the dishwasher
- spooning toppings onto desserts and dipping bread in sauce
- pulling napkins and printed paper
- the towel, broom and mop, including wetting the mop in the bucket
- withdrawing money from the ATM and feeding it to the bill machine
- spraying the fire extinguisher held in a character's hand

I want each of these pinned by tests that drive the props through presses, drags and releases as a player would.

The shop tests today only check that a spawner hides its sprite and lands on its spot. Nothing drives BurgerHolder, DishesHolder, DishingMachine, PillingDessert, StickBread, WallNapkain, PaperMachine, Towel, SmallMappe, Mappe, Bucket, ATM, BillMachineSnapper or FireExtinguish. Those are the shop's real gameplay, and each has ordering and parenting rules that are easy to break silently. No production code needs to change. This is purely test coverage in the existing shop test class, built on the Scenes, Engine, Press, DragTo, Release and Tap helpers that are already used elsewhere.

I will build minimal props in Engine.Build rather than loading real prefabs. Each test should only depend on the children and fields the component actually reads. Those are things like "spriteImg" and "childHolder" for the bun, "foods" for the plate, "holder" for the napkin wall and printer, "point" for a topping spoon, and head, dry and wet children for the mop. That keeps failures local and makes each component's structural assumptions explicit.

Several tests repeat the same setup, so small private helpers in the test class are worth having. One creates a child, optionally inactive and with components. One does a full press-drag-release. One counts one-shot sounds on Jungang.m_Sounds by clip name. Others build a plate, a dessert or a topping. Another checks the animator's current state. These are test-local and change nothing in the game.

The assertions should pin observable outcomes rather than internals:

- **Burger:** stacked parts get their local offsets (0.8 and 1.05 up, the second 0.05 nearer), the bun's top image moves to 1.3, the bun's collider grows to 1.4 high, and the upper part's collider turns off.
- **Plate and dishwasher:** food on a picked plate is parented to "foods" and disabled, sits 0.2 in front, and does not drift afterwards. Dropped on the dishwasher, the plate slides right about 2 per second, plays "Dishing", and is destroyed with its food after two seconds.
- **Toppings:** sprites swap to strawberry or orange and the bread's sprite turns to butter, with three "Bang" sounds.

The napkin and printer case has the trickiest edge. Tapping a napkin already taken must not yield another. The printer must animate "PrintAnim", play "Printer" once, place a new paper at the holder offset after the print time, then switch to "PrintAnimOff". Tapping the taken paper must not print again.

The remaining tests cover timing and held-state effects:

- **Towel, broom and mop:** particles and looping audio play only while held, and the broom image flips to 180. A mop dropped in the bucket is reparented there, shows its wet head and splashes once. It then drips only for a few lifts before ending up back in the level dry.
- **ATM and bill machine:** the ATM steps asterisks on a schedule, beeps four times, dispenses money at −0.5 under the holder, and lights up. The bill machine takes the money, plays "Cashier", then destroys it and spawns a coin particle.
- **Fire extinguisher:** snapped into a character's hand, it sprays and makes a nearby character frown but not the holder or a far one. Someone standing in the spray frowns only once, not every frame. Taking it out of the hand stops it.

The timing values in these tests are what the components appear to use. If a test fails on a number, I should check the component before changing the expectation.